Saving these text properties and loading them back does not give the same result. A colour that has no name, such as one built from ARGB values, comes back as a different colour. Named colours are fine. Reading the settings through the XML serializer also fails, because the reader does not handle the element that wraps the properties. Both the serializer path and the path that loads from an XML element read colours, so both have the problem. After saving and loading, any colour should come back with the same value, and loading should work inside a larger document.

Both read paths turn a stored colour string into a colour with Color.FromName. WriteXml stores BackColor.Name and TextColor.Name. For a named colour that is the name, which FromName resolves. For an unnamed colour, Name is the ARGB value written as hex, and FromName on that string gives an unknown colour whose ARGB is not the saved one. Separately, ReadXml starts straight at ReadElementString("Animation"). Under the IXmlSerializable contract the reader is positioned on the wrapper element and ReadXml must consume it, so that call meets the wrapper instead of Animation and reading fails or goes out of step.

I will keep the storage format and make the reader cope with it, so existing saved files still load. Both read paths will call one shared helper. It tries FromName first. If the result is not a known colour and the string parses as a hex int using NumberStyles.HexNumber with the invariant culture, it uses FromArgb on that value. Eight hex digits with the alpha byte set parse into a negative int, which FromArgb accepts. Known names such as Red never reach the hex branch. Some edge cases stay open. An unknown name made only of hex letters would be read as a number. Color.Empty is written as "0" and comes back as transparent black, not as Empty. In ReadXml I will wrap the existing reads in ReadStartElement and ReadEndElement. An empty wrapper element still is not handled. The fixed font size of 10 and the size of 1 point on the other path stay as they are.

A test should round-trip through XmlSerializer with an unnamed ARGB colour, a named colour, and an alpha other than 255, and check that the ARGB values match. It should also nest the object in a document that has a sibling element after it, to show ReadXml leaves the reader in the right place. The XmlElement-based loader should get a matching hex colour case.